The shared enums for bag types, item quality, skill types and warrior properties now live in the `data` namespace under new member names. The skill bag card still uses the old names, so it no longer builds with the rest of the UI. This also blocks the equipment and gem bag cards.

The skill card should behave exactly as before under the new definitions:
- It finds skills in the skill bag.
- It colours item and owner names by quality.
- It shows predicted damage for active skills.
- It shows the raised property and amount for passive (citta) skills.

The skill card looks up its `WrapSkill` in `Init`, `Refresh`, `OnClickInstall` and `OnClickUpgrade`. It also does so in `OnClickItem`, and every lookup goes through `HeroData.Instance.GetBagByType(data.EBagType.BaseSkillType)`. Around that it uses:
- unqualified `EItemQuality` to index `Consts.ItemQualityColorStr` for the item name and the owner name,
- `ESkillType.Active` and `ESkillType.Citta` to choose between the damage line and the property line,
- `EWarriorIntProps` to turn `sb.cittaType` into a text id.

After the enum rework these names no longer match what the rest of the client uses. `WarriorDetailPanel`, for example, now refers to `EBagType.BagType_WarriorCards` and `EWarriorIntProps.WarriorIntProps_Level`. So this file has to follow.

The mapping is mostly mechanical:
- `BaseSkillType` becomes `BagType_Skills`.
- `Active` becomes `SkillType_Active`.
- `Citta` becomes `SkillType_Passive`, since a citta skill is the passive kind.
- The quality and property enums keep their type names but are taken from `data`.

I fully qualify each reference with `data.` rather than adding a `using data;` at the top. This file already writes `data.EBagType` qualified, so staying with that form keeps it consistent. It also avoids any ambiguity if same-named enums still exist outside `data` somewhere in the project, which I still need to check. The new gem and equip cards use `using data;` instead. Either style compiles, so that is only a style difference.

There are three things to watch.

First, `Consts.ItemQualityColorStr` is indexed by the cast enum value. Its key type has to be `data.EItemQuality`, or the indexer won't bind. That probably changes alongside, but I should confirm it.

Second, the citta property line builds a text id by concatenating `string.Empty` with the enum value, which yields the member name. If the `EWarriorIntProps` members were renamed, the string passed to `GetTextById` changes too. The language table keys must then match the new names, or passive skills will show a missing-text placeholder. The gem card has the same dependency, so the language data still needs a look.

Third, the comparisons cast to `int` against `sb.skillType`. The numeric values of `SkillType_Active` and `SkillType_Passive` must match what the skill config stores. Otherwise the active and passive branches will silently swap or both be skipped.

The recommendation-key logic in `Init` also appends `cittaValType` only for passive skills, so it depends on the same value mapping. Beyond this file, every other place that referenced the old skill bag or skill type names needs the same treatment. Those are probably other bag and skill panels.

A test should open the skill bag and check that cards appear at all, which shows the bag lookup is correct. It should check that:
- an active skill shows its predicted-damage line with the price visible,
- a passive skill hides the price and shows a localised property name followed by "+" and the value, not a raw key,
- the owner line is hidden when `cardId` is 0,
- for the player's hero, the owner line shows the hero name in the right quality colour.

The install and upgrade buttons should still resolve the skill rather than returning early.